The fielder animation manager is hard to read in small ways that add up. Its per-type animation slot array is sized with a bare number, not tied to the animation type enum, so adding a type could silently overflow it. One static state hash uses a member-style prefix that its sibling constants don't. The float setters take a parameter called just "f". The frame-conversion helpers are cluttered with casts that do nothing. I want this file tidied to read like the rest of the codebase's current cleanup, with no change in behaviour.

Right now m_currentAni is allocated as a float array of length 10, and the summary above it says there is one slot per FielderAniType. That promise only holds if the enum happens to have exactly ten entries. I would rather the size come from the enum itself, using (int)FielderAniType.Max, so the two cannot drift apart. I still need to check the enum. If Max is not ten today, the array length changes, and any code that indexes the array or loops over it with a literal bound needs a look.

The static hash fields are named without a prefix: CatcherIdleState, CatcherState, CatcherMoveLeftState and so on. The exception is m_IdleState, whose m_ prefix suggests an instance member when it is a static readonly-style hash. I'll rename it to IdleState. Every use of it elsewhere in this class has to follow, and probably some are in the state checks further down. Since the field is private, nothing outside the class can break.

SetCatchPosY and SetCatchToThrowAngleDiff pass a float named f to m_anim.SetFloat. Naming the parameters posY and angleDiff makes the intent readable at the call site in an IDE and costs nothing. Callers pass the value by position, so renaming does not affect them.

The nine frame helpers, GetAniPreFrame, GetAniTotFrame and GetAniAfterFrame for the catching, throwing and tag types, each cast a table entry, or a difference of two entries, to float before multiplying by the per-fixed-frame factor. The factor is fractional; the comment's example uses 1.4. That means the multiplication already promotes to float, so the explicit cast is noise. I'll drop it and keep the outer (int) truncation. I also want the index expressions to be consistent: two of the tag helpers write ((int)type) * 2, and the others write (int)type * 2. I should confirm the factor fields really are float. If one were an integer, the cast removal would switch to integer arithmetic. Any fractional factor would then have to be a float anyway, so that is unlikely.

Edge cases stay as they are. The comment notes that results are 0 until SetAnimSpeed has run, because the factors start at zero, and that still holds. Truncation toward zero via (int) is unchanged. The worked example, catch type 1 at factor 1.4 giving (30-20)*1.4 = 14, should come out identically. I'm deliberately not switching to rounding or changing how the after-frame is derived, because this is a readability pass. The same kind of renaming is happening in Ball, DefenceManager and BallPark in this pass, so the style stays aligned across the game logic.

For verification, a test should pin GetAniPreFrame, GetAniTotFrame and GetAniAfterFrame for each type family at a few factors, including zero before SetAnimSpeed and a fractional one, against the values the current code yields. It should also assert that m_currentAni's length equals the FielderAniType count. Beyond that, the project compiling with the renamed IdleState, and the idle and catcher state transitions behaving as before in play, is the check I need.